The IF a workout gets on save can only be computed inside the workout editor's view model, so nothing else can reproduce it. Tests that mirror the save flow have to pass in made-up IF values instead of checking what a course really yields. The calculation should be reachable outside the editor, giving exactly the same result.

Today CalculateIF is a private method of the view model. It reads the course data list from a WorkoutFileReader and builds 30-entry windows for i from 0 up to TotalTicks - 30 (exclusive), keeping only full windows. It averages FtpPercent as a fraction in each window, raises that to the 4th power, averages those values and takes the 4th root. If no window is built it returns 0. Because it is private, the test helper that copies SaveCommand's service calls cannot compute IF. The sync test sets IntensityFactor to 0.85 and Tss to 9 by hand and only checks that they survive the round trip.

I'll move the method unchanged into WorkoutDataHelper as a public static. That class already holds StartPlan's NP and best-power math, so it is a natural home, and I'll extend its summary to mention IF. The view model gets a using static import, so its existing calls probably compile unchanged. I don't want to copy the logic into the tests, because the two copies could drift apart. The test Save should compute IF from a reader on the saved workout, update the workout and then sync it. The sync test should then assert the computed value, about 0.80 for the two-step course.